Several identifiers in the E150 form code and its helpers are misspelled. The Modbus field is called modebus. The CRC polynomial variable is ployno, both in the form and in the separate crc16 helper. Received byte buffers are called readdate, and the delegate type, the display method and a helper are named after "date" when they handle data. These names mislead anyone reading the serial-port and CRC code and make it harder to search. They should be renamed to the correctly spelled words, with behaviour left exactly as it is.

The form keeps a Modbus instance in a field named modebus. Its CRC16 routine starts from 0xFFFF and XORs in 0xA001 through a local called ployno. The serial read path goes through a READDATE delegate type, then Readbuffer, then Readdate, and every one of them passes the raw bytes around as readdate. Readbuffer computes the CRC over all but the last two bytes and compares the result with those two bytes, but the if body is empty. It then calls Invoke so that Readdate appends the bytes to MSG, either as hex or through HexStringToASCII. None of this is wrong in function. The trouble is only the names: "date" is used where "data" is meant, and "ployno" is a garbled "polynomial". That is confusing in code that is about data and CRCs.

I'm doing a pure rename. This is not the place to fix the empty CRC branch, the swallowed exception, or the nested Invoke. Changing any of those would mix behaviour changes into a cosmetic change and make it harder to review. The comment in Readbuffer refers to Readdate by name, so it needs updating together with the method. The Chinese comments stay as they are.

Other files have to change with this one. The crc16 helper in another class has the same ployno local, so it gets the same rename to keep the two CRC implementations consistent. In another class, dateAdd adds a 0x55 header and an XOR checksum, and it becomes dataAdd. Because dataAdd is public, I still need to check every caller and update it, probably including code in this form. The same goes for anything that uses modebus or READDATE. The compiler will catch any reference I miss, since the old names will no longer exist. The designer file is also worth a quick look, though these identifiers are unlikely to appear there.

Locals and parameters cannot clash with anything outside their scope. The one collision risk is the new method name Readdata next to the parameter readdata. C# is case-sensitive, so the two stay distinct, though I'll confirm there isn't already a member called Readdata. For testing, the observable behaviour should be identical. A CRC check on a known Modbus frame, for example a read-holding-registers request, should give the same two bytes before and after the rename. A received frame should still appear in MSG in the same format in both hex and ASCII mode. Beyond that, a clean build is the main confirmation.